The struct passed by reference through the cross-report page rendering has the opaque name CropContext3. It actually holds page, graphics, cursor and full-page crop state for the cross report. That name hides its purpose and makes the rendering code harder to follow. It should get a name that says what it is for.

Today RenderCrossPair, AddNewPage and ClosePage all take a ref CropContext3. The struct carries more than crop data: fullTried, fullA and fullB, WidthA, HeightA, PageIndex, the PDF doc and page, Graphics, and CursorY. AddNewPage creates the A4 page and resets CursorY to 56.0, and ClosePage checks Graphics. The "3" suffix and the word "Crop" are unclear and misleading for something that carries the whole report's rendering state. I'll rename the type to CrossReportContext. I'm not splitting it into separate crop and page structs, because callers copy fullTried, fullA and fullB back out after the call, and splitting would spread that plumbing around.

This is a pure rename, so no behaviour changes. Every declaration and use has to be updated: these three signatures, the object initializer in the section loop that builds cc before RenderCrossPair, and the struct definition itself. Other references probably exist too, so a project-wide search is needed. The real check is that the project compiles. Beyond that, an existing cross-report PDF run should produce identical output.